The L:Var monitor miscounts and misbehaves in three ways. When an L:Var's value changes, its change count often goes up by two instead of one. Entries updated by the batch refresh can change bound properties away from the UI thread, which risks cross-thread errors or views that do not update. CSV export also writes numbers in the user's culture, so on systems that use a decimal comma the value columns split and the file cannot be read reliably. Each real change should count once, updates should be UI-safe, and exported CSV should parse the same on every locale.

In `UpdateLVarValue` I fetch the value and compare it with `_lvarValueCache`. When it differs by more than 0.0001, I set `PreviousValue` and `HasChanged` and increment `ChangeCount`; when there is no cached value and the value is non-zero, I set only `HasChanged` and increment `ChangeCount`. Only afterwards do I assign `entry.CurrentValue`. The comment notes that this setter does its own comparison against the entry's previous value, and it probably bumps `ChangeCount` too. So one real change gets counted twice. I don't want to strip the counting out of the setter, because other callers probably depend on it. Instead I assign `CurrentValue` first and record `ChangeCount` just before that. The cache branches then increment only if the count hasn't moved, which means each path counts at most once. This also covers the first read with no cache entry, where the setter may already see a change from the default.

The batch loop runs `Task.WhenAll` over `UpdateLVarValue` from wherever the refresh happens to be running, probably a background context, and these entries are bound to the UI. I start each batch through `Dispatcher.InvokeAsync` so the synchronous part and the awaited continuations resume on the dispatcher. `InvokeAsync` returns an operation wrapping a `Task`, so I have to await twice, or the batch won't actually be waited for. The 200 ms delay between batches stays the same.

For the CSV export, the interpolated line formats doubles and bools with the current culture. A decimal comma then breaks the columns, because only `Name` is quoted. Wrapping the line in `FormattableString.Invariant` fixes this, and the comment needs to say invariant culture. Tests should check three things: a single value change raises `ChangeCount` by exactly one in both the cached and uncached branches, an unchanged value leaves the count alone, and an export under a decimal-comma culture writes a dot-separated `CurrentValue`.